TRtCustomGraph has no constructor that sets up its own state, so a graph starts with no title font, gradient, object lists or polling timer. Descendants such as TRtGraph2D expect these to exist. When the parent's font changes, it is copied into the control's inherited font instead of the caption font, so the title never follows the parent. The image-export calls also use format names that no longer match TRtImageFileFormat. A new graph should come up with a visible, centred bold title and an opaque background, and its caption should follow the parent font.

Right now TRtCustomGraph relies on fields it never creates. The code uses FObjectsToUpdate, FRelatedLegends, the title record's font and FPollingTimer, but nothing in this class builds them. The TRtGraph2D constructor I'm writing sets FPollingTimer.OnTimer to SeriesPoll after calling base, so the timer has to exist by then. I also want the class to own an undo stack reference and a background gradient, so I'm declaring FUndoStack and FBackgroundGradient next to FPollingTimer.

The constructor takes the owner and passes it to base. It creates the two TLists and the background gradient, with Invalidate as the change callback. The back colour defaults to the system Window colour and smoothing to AntiAlias. The title font is a TRtFont that invalidates on change, and its OnNeedsResize goes to ParseCaption, because a size-affecting font change means the caption layout has to be reparsed. Its defaults are Arial, 14, bold, WindowText fill, with TopCenter alignment. The caption is visible and centred, with 4 before and 4 after. The timer is created disabled with a 500 interval, so only a descendant that wants polling turns it on. FRecalculate starts true so the first paint computes layout, and RegisterVariables runs last, once everything it might touch exists.

The font handling bug is in the parent-font handler. It sets FSetting, reads Parent.Font and assigns it into Font. The constructor now hooks base.Font.OnChange to ParentFontChanged, which makes the inherited font the one that tracks the parent and fires this handler. Copying into that same font is pointless, and the title font never sees the change. The target should be GetCaptionFont(). I'm keeping the FSetting guard around it. TRtGraph2D reassigns base.Font.OnChange to FontChanged in its own constructor. That probably means it chains or replaces this behaviour, and it still needs a look so the caption font keeps following the parent in the derived graph.

Separately, the two image-export paths pass TRtImageFileFormat.rfBitmap and rfEmf. Those member names need to become BMP and EMF to match the enum. The surrounding behaviour stays the same: the bitmap is saved with transparency handling and the exchange colour, the metafile without it, and the stream is rewound before loading. Other units are moving to new record and helper names at the same time (the scroll and metafile paint paths in TRtGraph2D), so I should check that everything compiles together.

A test should construct a bare custom graph and check the defaults. The lists and timer should be non-nil, the timer disabled at 500, the caption visible and centred, and the title font Arial 14 bold. It should then change the parent's font and assert that the caption font picks it up. A TRtGraph2D should construct without a null reference when wiring SeriesPoll. Copying the graph as a bitmap and as a metafile should still produce loadable images.